The motor-running and DC current-injection states are no longer read correctly. The lookup paths still point under a States configuration level above DeviceStates, and that level no longer exists in the Environment model. The service needs to find these values under the current model structure again.

MOTOR_RUNNING and DCINJECTION_RUNNING are path strings. Each one walks MDL#Environment, then CFG#States, then CFG#DeviceStates, then the parameter's ATB#value. The Environment model now appears to put DeviceStates directly under Environment, with no States wrapper. That means both lookups probably come back empty or fail, so the service never sees the motor running or current injection active. The fix is to remove the CFG#States segment from both constants and leave the rest of each path alone. I am keeping the change inside the constants rather than adding fallback logic that tries both layouts. The model has one structure, and a second code path would only hide future mismatches.

Other constants in this file may also go through CFG#States, such as the autotune one that follows. I still need to check whether they moved too, along with any other files that build similar paths. A test should resolve both paths against the current Environment model and check that they return the MotorRunning and CurrentInjection values.